The image filters in graf3 fail on common inputs. Each one locks the bitmap in its own pixel format and reads the first three bytes of every pixel as blue, green and red. Under libgdiplus, locking an indexed (palette) bitmap is refused, so a GIF or 8-bit PNG throws before any filtering starts. Formats other than 24bppRgb, 32bppArgb and 8bppIndexed leave the per-pixel byte step unset. Every filter, including the two-image one, should work on any bitmap a user can load and treat its pixels as true colour, keeping current results for 24- and 32-bit images.

Each routine in this file calls LockBits on the whole image with its bitmap's own PixelFormat (im.PixelFormat, or image.PixelFormat in the two-image routine). It then sets bpp from that same property: 1 for Format8bppIndexed, 3 for Format24bppRgb, 4 for Format32bppArgb. The loops read bytes 0–2 at each step as blue, green and red. That works only for the 24- and 32-bit cases. An 8bppIndexed pixel is a palette index, so even if the lock succeeded the filter would treat one byte as a colour. On libgdiplus the lock on an indexed bitmap is refused anyway. Any other format, such as 32bppRgb or 32bppPArgb, matches none of the branches, so bpp probably stays at its default and the pointer arithmetic is wrong.

The root cause is that the code requests the bitmap's native layout and then assumes it is BGR with at least three bytes per pixel. I'd rather request the layout the loops expect. A 24bppRgb bitmap is locked as 24bppRgb, so existing behaviour and memory use for that case are unchanged. Everything else is locked as 32bppArgb, and GDI+ converts on lock. Because the locks are ReadWrite, the results are converted back into the bitmap's own format on unlock.

One alternative is to add a branch for every pixel format. That multiplies loop variants, and indexed data still can't be filtered per channel. Another is to make a 32-bit copy of the image up front. That changes which Bitmap object the caller holds, or adds a copy-back step. Picking the lock format changes one argument per call site.

Once the lock format differs from the bitmap's format, bpp must come from imgData.PixelFormat, not im.PixelFormat. Otherwise a 32bppRgb image locked as 32bppArgb would still get the wrong step. After this, only 3 or 4 can occur. I'll leave the 8bpp line in place because it is harmless.

The two-image routine needs care. image2 is already locked in the first image's format so both pointers step the same bpp. It must now use imgData.PixelFormat, the format the first image was actually locked in, not image.PixelFormat, which could be indexed and would be refused again. The local pixel variable that picks bpp there should also read imgData.PixelFormat. The intersection with both image rectangles stays as it is.

Edge cases. For an indexed source, writing the filtered 32-bit data back on unlock presumably has to map colours onto the existing palette. That deserves a look to confirm libgdiplus accepts a ReadWrite lock in a different format for indexed bitmaps, not just ReadOnly. The alpha byte in 32bppArgb is untouched by loops that only step past it, as before.

The same lock pattern sits in several other filter files. It has to change the same way everywhere, including the spot that works from raw PixelFormat integers, so the whole filter set behaves consistently.

Tests should check four things:
- Every filter here runs without throwing on an 8bppIndexed bitmap and on a 32bppRgb bitmap.
- A 24bppRgb image produces byte-for-byte the same output as today.
- The bitmap's PixelFormat is unchanged after filtering.
- In the two-image routine, a 24-bit first image with a 32-bit second image uses a step of 3 for both, and an indexed first image leads to both being locked as 32bppArgb.